The race test file covers the obstacle kinds with rules of their own (the totem, the breakable box, the fence's vegetables and the lava lake), but not the mole, even though the obstacle generator's pool hands it out too. Nothing checks that a mole stays harmless while it runs underground toward the car, then surfaces and hits the body exactly once. A regression could hurt the car early, hit it twice, or leave its pass state wrong without any test failing. I want that behaviour pinned by a test, and the file's header comment should list the mole.

The file already runs real obstacles through a small harness. It loads a vehicle through `RaceVehicleTests.Loader`, fetches prefabs with `RaceStage.Prefab`, spawns them from a pool, and drives them with `RaceStage.Send` and `EngineLoop.Run`. The mole has no test here yet. The mole's prefab probably lacks physics colliders in the test scene, as the other cases' setups suggest. So I add a `BoxCollider2D` for the mole's `_trigger`, one for its damager's `_collider`, and one on the vehicle's body trigger. I also tag the body "VehicleBody" and the damager "Damager", because the trigger handlers probably filter on those tags.

To make positions predictable, I set the preset's `_distance` to a fixed 3 and `_startOffset` to a fixed 1, each a `FloatRange` with equal bounds. Then `mole.length` should be 4. Asserting that first confirms the preset feeds the obstacle's length. I set these fields on the prefab's preset before spawning. After spawning, I re-read `_damager` from the spawned instance, since the reference taken from the prefab points at the prefab's child, not the clone.

Sending `OnTriggerEnter2D` with the body collider should start the mole's run and turn its own trigger off, so it cannot start twice. After ten frames the damaging collider must still be off. The damager should sit somewhere between the start and end of its run. With the offsets above that probably puts it between 11 and 14 on x, though the exact numbers depend on where the pool places the obstacle. I then run until the hitter is enabled, with a cap of 1200 frames so a mole that never surfaces fails the assertion instead of looping forever. At that moment the damager should be at the run's end, which I allow as 14 to 14.5 for frame overshoot.

The hit itself has two sides, so I send the trigger from both. The body receives the hitter, and the damager receives the body collider. That is how the physics callbacks would arrive in a real frame. The outcome to pin is a single damage point on the vehicle, which guards against counting the hit from both sides. After the hit the damaging collider must be off, so it cannot hit again, and the mole's `passState` must be `UsualObstaclePassState.Failure`. I use the Handicraft car as a concrete vehicle with a damage handler. I also update the header comment so the file's list of obstacle kinds includes the mole.